The code that builds the project planning sheet does busywork that obscures what it actually does. Several query results get an empty table allocated just before being overwritten. The main-stage percentage is pushed through redundant conversions into a variable misleadingly named as an id. The sub-stage percentage returned by the scalar query is copied into a throwaway string before parsing. I want these paths cleaned up so the code is easier to read and maintain. The rendered sheet must stay exactly the same, including the trimmed percentage strings that decide the green completion check.

Right now each query in the planning sheet builder is assigned twice: `dt`, `find_sub_stages` and `find_sub_sub_stages` each get a fresh `new DataTable()` and are then immediately replaced by whatever `dbconnect.getData` returns. The first allocation is never read, so it is dead work. Worse, it suggests to a reader that an empty table is a meaningful fallback, and it isn't. The comment about `Rows[0]` throwing when no project matches already makes clear that an empty result is handled by the caller's catch, not by that pre-allocated table.

The main-stage percentage block has a similar problem. It takes `mper._percenatges`, runs it through `Convert.ToDecimal`, stores it in a local called `_main_id`, turns that into a string, and parses the string back with `decimal.TryParse` before formatting with "0.##". The name `_main_id` is simply wrong, since the value is a percentage. The `Convert.ToDecimal` call looks redundant because `_percenatges` is probably already a decimal. I'll assign it directly to a decimal named `_main_per`. If the compiler accepts the direct assignment, that confirms the type converts implicitly to decimal, and the value reaching `ToString()` is identical. I'm keeping the round trip through `TryParse` and the "0.##" format. The comment says the green check depends on 100.00 becoming "100", and collapsing that logic is a separate decision from this tidy-up.

In the sub-stage branch, `find_main_stage_percenatge` receives the result of `dbconnect.ExecScal` and is later reassigned from `reaultNumber.ToString("0.##")`, so it is a string. Wrapping it in `Convert.ToString` into `_per_temp` adds nothing. For a string argument, `Convert.ToString` returns the same reference, including null. `decimal.TryParse` on null returns false, just as it would on the copy. So a null scalar still skips the formatting branch. That can happen when no `Work_progress` rows exist, because the SUM yields nothing. Parsing the variable directly keeps that behaviour.

I considered going further: wrapping the tables in `using` blocks, restructuring the string-built SQL, or replacing the decimal-to-string-to-decimal dance with a direct `ToString("0.##")` on the decimal. Each of those changes either behaviour or scope, and this is meant to be a pure cleanup with identical output. So I'm leaving the queries, the formats (styles 101 and 105), and the parse-then-format step exactly as they are. The declaration of `find_sub_sub_stages` merges with its assignment because it is block-local. `dt` and `find_sub_stages` are declared elsewhere, so only their redundant `new` goes away.

Nothing outside this file should need to change. The only real risk is the type of `_percenatges`. If it turns out to be a nullable or a string, the direct assignment won't compile, and I'd have to keep a conversion there. It's also worth checking that nothing between the old allocation and the `getData` call ever read the empty tables. Since the two statements are adjacent, nothing does.

A test should pin down that the rendered sheet is byte-for-byte unchanged for a project with main stages, sub-stages and sub-sub-stages. In particular, it should cover a main stage at exactly 100 percent, which must render "100" and trigger the green check. It should also cover fractional percentages such as 33.333, which must render with at most two decimals. Finally, it needs a sub-stage with no `Work_progress` rows, to confirm that the null scalar path still behaves as before.